The expression-parser tests are harder to read and diagnose than they need to be. One test checks two separate things at once: that external operators supply variable values to calculations, and that they are listed first, ahead of the built-in operators, when a parser reports its operators. A failure there does not say which behaviour broke. The shared case table also carries a few entries that look redundant. The wanted outcome is a smaller, focused set of tests where each failure points at one behaviour.

Today `ExternalOperatorsGiveVariablesAndNames` builds one `X`, passes it to `parse.CreateStandartParseWithExternalOperators`, and checks `p.calc("x + 1")` and `p.calc("- X")`. It then calls `p.AddYourOperatorsTo(x)` on the same parser and asserts that `x.Names[0]` is "x" and that names such as "+", "Left", "SubString", "EndOfQuarter" and "and" are included. Two things are tested in one body, so a broken calculation hides whether naming still works. I want two tests. One checks that external variables calculate correctly and passes a fresh `new X()`. The other builds its own parser from its own `X`, calls `AddYourOperatorsTo` on it directly, and checks that "x" is first and that the built-in names follow.

One thing changes in the naming test. It no longer runs any calculation before asking for names. If the order in `Names` depended on a prior `calc`, this test would expose that. That is the point: the order should come from how the parser is created, and the test should fix "x" at index 0 on its own.

I also want to trim the `Cases` table. The `ToDate` case is still exercised inside the `DaysBetween` and `DayOfWeekHebrew` cases. "and" still has its own case, while "Left" is only checked by name in the naming test. I still need to confirm that `Left` evaluation and the `or` operator are covered somewhere else before I drop those two entries. The remaining cases, such as arithmetic, modulo and `Decode`, stay unchanged.